In the tutorial, the bouncing arrows keep animating after their step is hidden. When a step comes up again, for example the friends arrow step, a new bounce starts on top of the old one. The arrow then drifts or jitters instead of bouncing cleanly between its two positions, and hidden objects keep running looping tweens. Each tutorial step's arrow animation should stop when the step closes and start fresh when it reopens.

The hide branches in TutorialManager's step switch turn off the colliders, the dialogue bubble and the step's arrow (m_decorationChangeArrow, m_rewardArrow, m_newsFeedArrow, m_friendsArrow, m_letterArrow). Deactivating the GameObject does not stop a DOTween tween, so a looping bounce keeps running on a hidden arrow. In case 11 the arrow's y is reset to -25 before the bounce starts, so that calling the step again does not push it further. Even so, an old loop still writing to the same anchoredPosition would fight the new one. The fix is to kill the arrow tweens by id: in each hide branch (cases 6, 8, 10, 12 and the letter hide), and in case 11 right before the new bounce is started.

I am using the single id 1000 rather than per-arrow ids. Only one tutorial step's arrow should be visible at a time, so killing every id-1000 tween when a step closes is probably harmless. This differs from HighlightAnimation, where several instances run at once and a shared id was the bug. I still need to check that every arrow bounce in this class is created with SetId(1000), and that nothing else uses 1000, or the kill either misses tweens or stops something unrelated. A test should show two things. First, after a hide step no tweens with id 1000 remain active. Second, entering step 11 twice leaves a single tween and the same bounce range each time.